The settings dialog handles the HL7 utility badly. The HL7 utility has no place in the dialog to see or set the folder it imports HL7 files from. It also offers the Development environment, which only the Desktop application should offer. Separately, a practice token that passes the check is not kept, so it can be lost when the settings are saved. The HL7 utility should show its import folder, Desktop alone should list Development, and an accepted token should be saved.

Today the designer fills EnvironmentComboBox with three fixed items, Production, Testing and Development, so every application gets all three. Tests expect Desktop to list all three with a saved Development shown selected, and the Hl7Utility to list only two with Production selected. So the designer should list only Production and Testing, and the load path should add Development when _services.Application is Desktop. That extra step still needs to be written where the form loads. I prefer adding for Desktop over removing for the others: the base list is then the narrower one, and no code depends on the item being present and then deleting it. One edge case needs a look: a saved Development environment opened in the Hl7Utility has no matching item, and the combo box must not end up blank or write back something invalid.

On load, the form fills PracticeTokenTextBox from _desktopSettings.PracticeToken and calls CheckPracticeToken. But the validation method only focuses the box and returns false on failure, or returns true on success. It never copies the accepted text into _desktopSettings, so the token probably gets dropped unless something else writes it back. Storing it right after the check passes fixes that. For the HL7 folder, I fill the text box from _desktopSettings.HL7ImportFolder. I show its label, the box and the browse button only when the application is Hl7Utility, next to the existing check that leaves practitioner settings null outside Desktop. The folder also has to be written back when saving, and the browse button needs a handler. The Models.Core and Models.Data usings are no longer needed. Tests should cover the item counts and the selected environment for each application, the folder controls showing only in Hl7Utility, and an entered token surviving OK.